The inertial scrolling code stores the screen height in a local variable named `inty`, a name that says nothing about what it holds. The friction formulas are hard to read because of it. Give the variable a clear name and leave the scroll behaviour unchanged.

In the fling-deceleration block, `GUI.active.screenHeight` is read into a float called `inty`. That local is used in both the positive and negative `inertialSpeed` branches, as `inty*friction` for constant friction and `inertialSpeed/(inty*dynamicFriction)` for drag. The comment above already explains that deceleration scales with screen height. The variable name just doesn't match it, and anyone reading the formula has to scroll up to decode what `inty` means.

I'm renaming it to `screenHeight`, which matches the property it comes from. Every use sits in the same local scope, so both branches need the same edit and nothing outside the block is affected. I could have inlined `GUI.active.screenHeight` at each use instead. A single local reads better in the long expressions and reads the property only once per frame. The arithmetic is identical, so no new test is needed, though existing scroll behaviour should stay exactly the same.